Character has nowhere to keep per-character combat state. Other code needs to know whether a character is stunned or floating, which attack colliders and bones are active, whether it is invincible, which skills it has per attack type, and what attack it is currently doing. Add this state to Character.

Character today holds movement values like maxVelocity, a non-serialized damageEffects list and the skill coroutine coSkill. It has no field for stun or floating status, attack triggers, invincibility, the skill set, or the attack in progress. Combat code elsewhere probably reads these through Character, since the new AttackTrigger and Damageable types both describe themselves as Character.attackTriggers and Character.damageable. So I give Character the fields those types name, plus isStun, isFloating, skillData keyed by AttackType, and currentAttack as a (SkillData, Character) pair.

All of these are runtime state, so I mark each one [System.NonSerialized], like damageEffects. That keeps them out of prefabs and the inspector. I initialize the list, Damageable and dictionary inline so callers never hit null on a fresh character. currentAttack starts as default, with both parts null, and readers need to handle that. Whatever fills skillData and resets these fields between levels still needs a look. A test should check that a new Character has empty attackTriggers and skillData and a non-null damageable.